The search-sign enum used to build SQL conditions has several names for the same operation. Equality shows up as EQ and EqualTo. Substring matching shows up as Contain, LIKE and ContainsParameterBracket, and membership as IN and In_of. Casing is mixed as well (NoEQ, NOT_LIKE, BETWEEN). Anyone writing a filter has to guess which spelling a given builder expects, and two spellings of one idea can quietly take different paths. I want one clear, consistently cased name per operation, used by every condition builder, with no change to the conditions that get produced.

This manager turns header search items into SqlWhere trees. When an item has several values, it swaps the sign: NoEQ becomes NoContainsParameterBracket and EQ becomes ContainsParameterBracket, so "equals any of these" turns into a match-style search over an array of untrimmed values. When an item has one value, it swaps the other way: the bracket-match signs go back to NoEQ and EQ, and only the trimmed first value is used. Both paths send IN and NotIN to MulitySearch, which builds OR-connected children. Each child value is trimmed, its single quotes are doubled, and it is wrapped in quotes. Further down, the zero-value handling for 畅销程度_ and the date-range builder switch on EQ, NoEQ, LessThan and GreaterThan to build their nested And/Or groups.

The trouble is the enum, not this logic. Nearby builders use Contain/NotContain, In_of/NotIn_of, EqualTo and LIKE/NOT_LIKE/BETWEEN for what look like the same operations. I'm settling on one vocabulary: Equal, NotEqual, Like, NotLike, In, NotIn, Less, Greater, Between. Every reference moves to those names. I could add aliases or map the old names in one spot, and that might look less invasive. But it would keep both spellings in circulation, which is the ambiguity I'm trying to remove, so I'm renaming at the call sites instead.

This must not change behaviour. The pairing stays exactly as it is: on the multi-value path NotEqual goes to NotLike and Equal goes to Like, and on the single-value path it runs the other way. In and NotIn still route to MulitySearch, and the quoting and trimming stay put. In the zero-value switch, NotIn, Like, In, NotLike and NotBETWEEN still return with ss unchanged. Equal and NotEqual still set an And connection and the item's sign. Less and Greater still build the OR pair of "column not 0" and the comparison against Compare_Column_.

The risky edge is collapsing two old members into one. If ContainsParameterBracket and Contain used to be different enum values that the SQL text generator rendered differently, for example with or without the parameter bracket, merging both into Like could change the emitted SQL. I still need to look at that generator before I trust the merge. The compiler helps with one case: if any switch listed two old members that now share a name, the duplicate case labels won't compile, so those spots surface on their own. NotBETWEEN keeps its old casing in this file, so I need to check that it still exists next to Between, or rename it in the same pass.

The work goes past this file. Every switch and comparison on ESqlSearchSign needs the new names. That includes the multi-keyword text search, which splits values at 500 into two groups, the In/NotIn list builder with its double-quoted values, the key-field Equal group, and the header-text formatter that shows "排除" for NotLike and "到" for Between. Anything that persists signs as names or integers, such as saved filters, also needs checking, because renaming or merging members could break stored values.

A test should pin down the SqlWhere trees from before and after the rename. For a multi-value Equal or NotEqual item, the search should be Like or NotLike and the value the untrimmed array. For a single-value Like or NotLike item, the search should be Equal or NotEqual with the trimmed first value. In should produce OR children with doubled single quotes, as in O'Neil. The zero-value and date-range cases should produce the same nested And/Or groups and the same column names. Any SQL text generated from those trees should match character for character.